The log's entry states are awkward to read and to test. A log entry's state lives in a separate enum, and the state for an action that really changed a file is called "OK", which says nothing about what happened. A plan verdict has the same vague "OK". I want each entry's possible states to belong to the log entry itself, with a name that says the action was done. Undo, the executor and new tests for filing and the log should all use the same vocabulary.

Undo checks an entry's state in several places. Problem refuses an entry that is already undone and treats anything other than "OK" as having changed no file. Chain keeps the entries of a run from this one on whose state is still "OK". Run passes over Info entries without a refusal, and after a successful undo it records Undone both through SetLogState and on the in-memory row that the open Log window shows. All of these refer to LogState, a type apart from LogEntry, and "OK" hides the fact that it means "this action happened and still stands".

I plan to keep the state values on LogEntry itself, as Done, Undone, Info and Problem, and to replace every LogState reference here and in the executor. The executor writes Problem and Info entries, and it compares a plan item's verdict against PlanVerdict.OK, which becomes PlanItem.Act. The logic stays exactly the same, only the names change. Whatever backs these values probably has to keep the same stored meaning, so that old log rows still read as done or undone. That needs a look before I remove the enum. Every other user of LogState or PlanVerdict also has to move across, or the build breaks.

The tests should check the behaviour through the new names. A move is logged as Done with its rule name. Undoing a move-and-rename chain puts the file back, leaves every entry Undone, and the file is not filed again. A file changed since it was moved is refused with "The file has been changed since Valet put it there." A recycled entry, once restored, reports "It has already been undone."